The egg timer crashes on start-up on a device that has no backlight settings under the current user's ControlPanel\backlight registry key. It should open normally without that setting. Separately, the background and dial are drawn from vertex and texture-coordinate arrays that may no longer be pinned when drawing happens, which can lead to garbage or faulting renders. Both screen elements should draw reliably.

Right now the settings load calls OpenSubKey for ControlPanel\backlight and immediately calls GetValue on the result. When the key is absent, OpenSubKey returns null and the constructor throws, so the timer never opens. I only guard the read. If the key is missing, batteryTimeout keeps whatever value it already has. I'd rather not create the key or write a default back, because the timer only reads this setting. The test should delete that subkey tree, then construct and dispose an EggTimer without an exception.

In the render path, VertexPointer and TexCoordPointer are handed raw pointers from inside a fixed block. DrawArrays, the call that actually reads those arrays, is called only after the block closes, so the managed arrays are already unpinned and the GC is free to move them. I move the DrawArrays call with GL_TRIANGLE_STRIP and 4 vertices inside the fixed block, for both the background quad and the dial. PopMatrix stays where it is. The matching fixes to the tick box, the image button and the LED call are in their own files.